Adding a service card for a member fails when no operation logs were ever assigned to the product service object. Cloning it walks the operation-log list without checking for null, and that list stays null until someone sets it. Members need cards to add and list reliably, just as renewal logs already do.

Right now the OprLogs getter passes _OprLogs straight through, and nothing creates that field when it is read. RenewLogs is different: it is created on first read. Clone then loops over this.OprLogs with no null fallback, so any instance whose OprLogs was never assigned throws during the loop. Other code that touches OprLogs and expects a list, such as an Add that clears and refills it, probably hits the same null. The field comment says outright that OprLogs stays null until it is set, which describes the problem rather than intended behaviour.

I could add a null check inside Clone, but that only fixes one caller and leaves the asymmetry with RenewLogs in place. Making the getter create the list on first read matches RenewLogs and covers every caller at once. The setter still accepts an assigned value as it does now. I will update the field comment to match. The getter's summary that still calls it a plain pass-through needs a second look. A test should add a couple of cards for one member, check the stored count and the listing, and confirm that an empty item name is still refused.